Undoing an insertion of a lyric, slur or cue sometimes leaves the inserted item in the song: the undo step fails to find the message it is meant to delete. Undo should reliably remove whatever it put, whatever message types the current view filter hides.

The undo method sets up the song iterator from the filter, goes to the closest time after oAtTime, and, if it is not at the end, deletes pMsg through DeleteCurrentMsgWithPointer. The iterator still honours the view filter, though. If lyrics, slurs or cues are hidden from the view, it probably skips past them and never lands on pMsg, so nothing is deleted. The comment I'm adding notes that the callers temporarily show every type only around Execute, so the insertion sees all messages but undo does not.

I'll do the same here. I call SetTempShowType with MIDIMSG_UNDEFINED and -1 before positioning, and RestoreShowType after the delete, before SongIterFromFilterCleanup. That keeps the widening local instead of making every caller wrap undo. The restore has to run on both paths, including the one where TimeNotEnd is false. A test should hide lyrics in the view, insert a lyric, undo, and check that it is gone and the filter is back as it was.